While a level is being ridden, the camera's pipe transitions do not happen. Scenery meant to disappear once the camera is inside the pipe stays visible. The end-of-pipe fog, colour and ambient light are never applied during play, because the pipe fog is set again every frame. Both transitions should happen mid-ride. Steering should also stop turning the ship once a swipe ends. The tests should cover all of this.

In PipeRiderCamera the two threshold checks on ship.t sit inside the branch that pins the camera to cameraPos and zeroes introSpeed. Those checks hide DeactivateWhenCamEnterPipeMesh past tValueForEnteringPipeMesh and apply the fogColorEnd, fogDensityEnd and ambientColorEnd values past tValueForExitPipeMesh. Because they only run in that branch, they never fire while the game state is Game. Even if they did, the Game branch writes fogDensityPipe, fogColorPipe and ambientColorPipe every frame and would overwrite the end values. I'm moving both checks out so they run for every state, and making the Game branch write the pipe fog only until the exit values have been applied. Putting the checks into the Game branch as well would duplicate logic. Hoisting them keeps a single one-shot guard per transition.

Because the exit check now runs during play, the shared scene fixture needs tValueForExitPipeMesh set to float.MaxValue. Otherwise its default could switch the fog in unrelated tests. In Riding I attach a fresh "Outside" object to the deactivate list and assert it is inactive after the ride. Then I set the exit threshold just past the ship's t and a distinct fogDensityEnd, and check that RenderSettings.fogDensity holds that value 30 frames later. The steering test should pin that ship.rot stays the same across frames once the swipe is over. I still need to look at the ship's input handling to see whether that already holds.